The TemplateAnimationType enum gives each value several alias names (StaticMap, ZoomMapPointMap, Week, Intro, Auto and others). Readers cannot tell which name is meant, and code mixes vocabularies. Each role should have one name. Callers such as the map-URL collection in the Droid UI should use the canonical names so the code reads consistently and still builds.

The enum groups each role's names on one value. ZoomMapPointMap and Week equal MapFromTimeframe, and StaticMap and Day equal MapFromLocation. So the map-texture loop in the Droid UI already compares against 2 and 3 through its aliases. Its do-while walks NextEntry until it reaches a map entry. Then it adds the content URL only when the following entry is not a map as well. I am dropping the aliases to leave one name per role, and that loop would stop compiling. I can rename the comparisons to MapFromTimeframe and MapFromLocation without changing the values, so behaviour stays the same. The other choice is to keep the aliases and mark them obsolete, but that keeps the several vocabularies alive.

Everything else that uses an alias needs the same change. The tests build entries with Intro and Auto, which become FromTimeIntro and PhotosFromTimeframe. TimeScale.Hour is a matching alias of ShortTime, so I drop it too. I still need to search for any other use of the old names, including uses that rely on parsing the names as strings. The existing timeline-adapter test already covers a run of three MapFromTimeframe entries collapsing into one row. It should keep passing unchanged apart from the renames.